In the stadium screen, the shared confirm popup remembers earlier actions. After a cancelled build, or after removing seats, the next confirmation runs the stale action as well, so seats and credits change wrongly. Each confirmation should apply only the action just requested.

Opening the build confirmation subscribes UpdateStadium to ConfirmPopUp.BuildEvent with +=, and the remove-seats path does the same with RemoveSeats. Nothing takes these handlers off when the popup is cancelled. A cancelled build therefore leaves its handler in place, and the next confirmation runs it twice. A later build after a removal also fires RemoveSeats. The popup's OnDisable clears only the CancelButton listeners, so BuildButton listeners probably pile up too.

I could unsubscribe on cancel, but every close path would have to remember to do it. Since only one action is ever pending, I will assign the handler with = instead, and also clear the BuildButton listeners in OnDisable. The stadium test should cancel a build first and then check the credits after a single real build. It should also remove seats a second time and then build again. The final credits and capacity should show that each confirmation applied only its own action, once.